The XY view's segment information and graph-area rectangle go by different names in different parts of the renderer. This renderer reads and writes one pair of names. Map clipping, constant-line and band drawing, and the sweeping X-axis code use another pair. As a result, the renderer and the code that reads these values may not be working from the same segment tops and bottoms, or the same graph rectangle. Each piece of data should exist once, under one clear name, so that every drawing path in a frame sees the same values and the code is easier to follow.

Right now this renderer fills `m_viewXY.m_graphSegmentInfo` from `GetGraphSegmentInfo()` three times: after the Y layout, before the width calculation, and once the graph area is known. It also stores `CalculateGraphArea()` in `m_viewXY.m_graphArea`. That rectangle drives several things: the white filled layer, the check for zero width or height, the copy into `m_graphAreaInner`, and the one-pixel inset. For `RenderTarget.Offscreen` it is saved in `previousGraphAreaRect` and restored later. The X-axis grid clipping reads `SegmentCount`, `SegmentTops` and `SegmentBottoms` from the same segment-info field.

Other code refers to these values under different names: `analv` for the segment info and `analy` for the inner graph rectangle. The map path clips to `analy` and refreshes `analv`. Bands bound to Y use `analy`. The sweep-part X-axis rectangles copy their Y and height from it. If the view really keeps two separate fields for each value, then what this renderer computes probably never reaches those readers, and the reverse is also true. Even if they end up holding the same data, the code is hard to follow with two spellings for one thing.

The other files are moving to `m_drawRoundGsdi` and `m_drawRoundGraphRectInside`, so I will use those same names here. `m_graphSegmentInfo` becomes `m_drawRoundGsdi`, and `m_graphArea` becomes `m_drawRoundGraphRectInside`. I considered leaving the old fields in place and copying values across at the end of each frame, or adding alias properties. Copying is fragile. The rectangle changes in the middle of the frame: it is inset by one pixel and later restored for Offscreen, so any copy made at a single point would be out of date at other points. Aliases would keep both names alive without reducing the confusion. Having one field per value, written and read everywhere under the same name, is the simplest choice.

The behaviour around the rectangle has to stay exactly as it is. The zero-size check still compares width and height with `0f`, recomputes the area, and returns early. The inset still gives `m_graphAreaInner` plus one on X and Y and minus two on width and height. The graph rectangle itself still moves by one and shrinks by one, as in the comment's example of 60,20,700,500. `previousGraphAreaRect` has to capture the renamed field before the inset and put it back only for Offscreen. In all four grid-clipping blocks, the segment-index guard still tests `>= 0` and `< SegmentCount`, and falls back to the whole area otherwise.

Outside this file, the field declarations on the XY view need updating, and the old names should be removed so the compiler flags any usage I miss. The map, band and sweep-axis code in the other files already follows the new names. I still need to search the project for any remaining `m_graphArea`, `m_graphSegmentInfo`, `analv` or `analy` references, probably in files I have not touched yet. I should also check whether anything uses `m_graphArea` in a sense other than the inner rectangle, since that would need a separate look.

A test should render one frame with stacked or segmented Y axes and confirm three things. First, the rectangle that band drawing and map clipping use matches the one this renderer computed and inset. Second, an X axis with a valid grid segment index clips to that segment's top and bottom. Third, an out-of-range index clips to the whole area. A second case should render to an Offscreen target and check that the graph rectangle returns to its pre-inset value afterwards. A collapsed chart with fixed margins should still end the frame early without errors.